The plugins demo screen has indicators for Facebook, Twitter, ads, Game Center and ad icons, but nothing shows whether a rewarded video ad is ready to play. Testers can't tell at a glance if a video offer, such as a double-currency reward, would be available. Add a "Video ready" indicator alongside the other plugin status labels.

Right now the setup builds each status label with PluginsOffer(plugins, name, position, text) and attaches a ShowElementWith… component that toggles it. Examples are ShowElementWithFacebookLiked, ShowElementWithAds with stateWithAds = true, and ShowElementWithGameCenterAvailable. Video ad availability has no indicator. I'll follow the same pattern with a "VideoAdReady" element at (6, -0.4, 0) labelled "Video ready". That spot sits in the right-hand column between Twitter at y 1.4 and Game Center at y -1, so it shouldn't overlap anything. I still need to check nothing else already occupies that exact position.

Availability depends on which video variant is asked for. So I'm keeping a reference to the component and setting both fields: stateWithVideoAdSupport = true, so the label shows when a video is available, and videoAdVariant = VideoAdRequest.VideoAdVariant.CURRENCY_REWARD_DOUBLE. I need to confirm those fields and that enum value exist on ShowElementWithVideoAdAvailable and VideoAdRequest. A quick check to run: with a double-reward video loaded, the label should appear; otherwise it should stay hidden.